When a record row is read by id and the row does not exist, the read should insert an empty row with that id and then return it. Today this does not work for a table with an identity key such as tstaoff. The test suite should cover this case.

The test deletes tstaoff row 1, then builds Dcm_tstaoff with id 1. It expects the object to come back with a data row, staoff_id 1, staoff_office 0, and exactly one row with staoff_id 1 in the table afterwards. The comment in the test says how the add runs: a single batch of three statements, SET IDENTITY_INSERT ON, the INSERT, then SET IDENTITY_INSERT OFF, with no semicolons between them. My guess is that the current add either leaves out the identity-insert switch or runs the three statements as separate calls. Separate calls would probably lose the session setting, so the insert with an explicit id fails and the read finds nothing.

So I want the three statements sent as one command. The missing semicolons are part of that, since the database wrapper may treat semicolons differently. I still need to check that wrapper. The test should pin down four things: the row gets created, it is created only once, the requested id is kept, and the other columns default to zero.